There are two defects in how Dolphin units are handled. First, the check for whether firmware understands high speed looks only at the low 16 bits of the revision. A later firmware such as 1.6.1200.900 is wrongly treated as too old, so it never gets switched to high speed. Second, once the Dolphin interface discovery is disposed, it still reacts when a stream arrives later and can publish an interface nobody owns. Disposal should fully detach it.

The high-speed check compares `firmwareVersion.MinorRevision` against `DolphinDeviceHost.MinRSUVersion.MinorRevision`. The comment beside it admits this: major, minor and build are ignored. So any firmware whose revision low bits are smaller than the minimum's skips the speed logic and returns true with no change, even when it is newer overall. The fix is to compare the whole versions with `>=` on `Version`, which orders by major, minor, build and then revision. I considered comparing each field by hand, but that would just rebuild what `Version` already does. The comment needs rewording too. One thing I still need to look at is whether `Version` comparison treats an unset build or revision (-1) as lower, in case MinRSUVersion leaves those out.

`Dispose` disposes the held interfaces and clears the collection. It never unsubscribes `streamDisco_ItemArrived`/`ItemRemoved` from `_streamDisco`, or the `streamDisco2` handlers from `_streamDisco2`. A stream that arrives afterwards still reaches us and repopulates the collection. I'll detach all four handlers, null-checking each discovery because only one may be set, and do it before the existing disposal so nothing slips in while the interfaces are being torn down.

For tests, the USB helper should take a firmware version, and "1.6.1200.900" should end up at HS. After `Dolphins.Dispose()`, I'll connect the device again and wait for the session's stream discovery to report the new stream. The Dolphin collection should still be empty. That needs the session to expose the identified stream discovery, and `Connect` has to be reachable from the other test class.